The database folder path is built step by step directly in the shared field, so another service thread that reads the property during the build can get a partly built path, such as the bare ProgramData folder. It should only ever see the complete FKDB folder path.

Today the DBDir getter checks whether _DBDir is empty. If it is, the getter writes the common application data folder into the field, swaps in FK_DATA_DIR when that variable is set, and then appends the company name, the product name and "FKDB", storing each step back into _DBDir. Once the first assignment happens the field is no longer empty. So a second thread that enters the getter meanwhile skips the build and returns whatever intermediate path is in the field. The service could then open or create its database in the wrong folder.

I'll build the path in a local variable and assign _DBDir once, at the end, with the full path. Two threads may still both compute it, but they produce the same string, so that race is harmless and I don't need a lock. A string reference write is atomic, so readers see either empty or complete. The companion string cache gets a locked indexer write for a similar reason. A test should hammer DBDir from several threads and assert every result ends in FKDB.